Several buff problems show up in player attributes. A trigger buff that fires and changes the buff set can break iteration while triggers are being updated. Trigger refresh crashes when the player has no treasures or an empty treasure slot. Removed trigger buffs keep reacting to triggers. After the recalculation pass, the attribute bonus does not reflect the current buffs. Buffs should apply and expire cleanly without errors.

In UpdateBuffTrigger I loop directly over this.triggerBuffs and call UpdateTrigger on each buff. A trigger that adds or removes buffs can change that collection while I am still enumerating it, which probably throws. Looping over a snapshot from ToArray() avoids that. The trigger buff still gets this round's notification, and any new buffs are picked up on the next update. I could defer the mutations instead, but that would mean changing every trigger path, and the snapshot is local and enough. In the UsingTreasure refresh branch I enumerate this.currentTreasure with no null check, and I read treasure.ID from each entry. So I need to guard against a null array and skip null slots.

The removal loop takes each buffEffect out of this.buffs but leaves it in this.triggerBuffs. A removed trigger buff then keeps getting UpdateTrigger calls. When the buff is a TriggerBuff I also remove it from triggerBuffs. In the method that ends by refreshing Shield, I also refresh AttributeBonus, so bonus values computed there do not go stale. A test should cover these cases: a trigger that removes itself or adds a buff during UpdateBuffTrigger, a null treasure array and a null treasure entry, and a removed trigger buff that no longer reacts to later triggers.